Every place that looks up a UI or configuration string calls the string resource helper by the name `keRtjbXjaG`. The name says nothing about what the call does, so designer code and plugin code are hard to read and review. The lookup should go through a descriptively named accessor so a reader can see at once that a string is being fetched by its index. Behaviour must not change.

Right now, in the layer toggle control's designer code, the check box name, the label name and text, and the control's own name are all set through `StringResources.StringResources.keRtjbXjaG(n)` with a numeric index. Other files do the same: the layer palette, the map host, the web view host and the CAD version lookup. The method returns a string for an integer key. Its name tells the reader nothing, and that is the whole problem. I'm renaming the member to `GetString` and leaving the integer argument alone, so each call site keeps its index (7324, 7356, 7372 and 7394 here). I'm not touching the indices, sizes, tab order or anything else around the calls.

I considered an alias that delegates to the old name. I'm not doing that because it would leave two entry points and keep the meaningless one alive. Since it's a plain rename, every caller in every project has to be updated in the same pass or the build breaks. I still need to search the whole solution for leftover references, including reflection or string-based lookups, which the compiler wouldn't catch. A good check is that the project compiles with no reference to the old name anywhere. A small test could confirm that a few known indices still return the same strings they did before, so the rename provably doesn't change lookup results.